Scripts have no way to spawn a registered prefab at runtime or to remove an entity. Any spawning or cleanup has to be set up ahead of time in the scene. Scripts should be able to clone a prefab by its registered name, with its scripts awakened, and get a handle back. They should also be able to destroy an object together with its components and scripts. Separately, `Vector3` spells its first component `X`, while `y` and `z` are lowercase. That mismatch trips up script authors. The component should be `x` so all three read the same.

The class that owns `entityID` and `SetEntityID` has no managed entry point for creating or removing an entity, even though the native layer probably already has `Entity_Instantiate` and `Entity_Destroy`. `GameObject` is a handle built from an int ID, where 0 means no entity. So the natural shape is a thin static wrapper. It takes the prefab name, asks the native side for the new entity's ID, and wraps that ID in a new `GameObject`. Destroy takes an `OffalObject` and passes its `entityID` straight through. Because it accepts the base type, it works the same whether a script hands over a `GameObject`, a component wrapper or itself.

I am making both static rather than instance methods on `GameObject`. Creation has no receiver to hang off. Destruction should accept any handle, not only a `GameObject`. Keeping both next to each other on the base class gives script authors one obvious place to look. The doc comments should state the promised behaviour: the clone carries its scripts and they are awakened, and destroy removes the entity, its components and its scripts. Whether that removal is immediate or deferred to the end of the frame is up to the native side, and I still need to check it. A script destroying itself from inside `Update` is the case that matters.

There are edge cases. An unknown prefab name probably comes back as ID 0, which yields a `GameObject` meaning "no entity" rather than an exception. Callers should be able to rely on that, so I want to confirm the native return value. Passing a null `obj` to destroy will throw before reaching native code, which is a reasonable failure. Destroying an object whose ID is 0 or already gone depends on how `Entity_Destroy` tolerates that, and it needs a look.

For `Vector3`, the property `X` is the only uppercase component. `y` and `z` are lowercase in the other partial. I am renaming it outright rather than adding a lowercase alias. Two names for the same field would keep the inconsistency alive, and the struct is small enough to update every internal use now. That covers equality, the arithmetic operators, negation, `Cross`, `Dot`, `Distance`, `Normalized` and the plane projection.

One spot needs care. The magnitude getter already has a local `float x = X;`. After the rename, that local would shadow the property, so it has to read `this.x`. Elsewhere, such as `Normalized`, bare `x` resolves to the property because no local is in scope. The backing field for the component stays as it is, so only the public name changes. Any script or engine code that reads `.X` on a vector will stop compiling. I need to sweep the rest of the project for those uses rather than assume there are none.

Tests should pin down several things. Each operator still pairs `x` with `x`. `Cross` of two known vectors gives the expected components, which catches a swapped term. `Magnitude` of (3, 4, 0) is 5. Equality remains exact component-wise comparison. For the entity calls, instantiating a known prefab should return a non-zero ID whose scripts have run `Awake`. Destroying it should leave no entity for that ID. An unknown prefab name should yield the zero handle.